When an application is profiled directly, the profiler action treats the whole "Application Arguments" value as a file path and anchors it to the workspace. This mangles ordinary command-line arguments. They should be passed to the profiled application exactly as the user typed them, after variable expansion.

Under the application target, the code builds the profiler command line in `args`. The "Application to Profile" value is expanded and then passed through `context.AnchorPathToWorkspace`, and it is quoted only if it contains spaces. That is correct for an executable path. The trouble is that `AppArgs` goes through `AnchorPathToWorkspace` as well. Arguments are a free-form string, such as flags, several values, or maybe some relative paths, so anchoring them as one path probably prefixes the workspace directory or rewrites them in other ways. The profiled application then receives arguments the user never intended.

The fix is to keep `context.ExpandSafeString(AppArgs, "Application Arguments")` and drop the anchoring. The result still goes in with `QuoteType.NeverQuote`, and the `IsNullOrWhiteSpace` guard stays. I could try to anchor only tokens that look like paths, but that means guessing. Users who need a workspace-relative path can write it in themselves. A test should pin down that an arguments string like "-v --out file.txt" reaches the command line unchanged, apart from variable expansion.